Loading an asset by name and type from the loaded bundles throws when the first asset with that name is of another type, instead of finding the matching one. Loading sub assets as a typed array always fails with a cast error. The key ordering step also appears to stop too early. Typed loads should return only matching assets and should not crash.

The single-asset search calls the untyped LoadAsset(name) on each bundle in m_keyList order and casts the result directly to T. If a bundle holds an object with that name but of another type, the cast throws and the search stops, so a later bundle that holds the right type is never reached. The sub-asset search casts the Object[] from LoadAssetWithSubAssets(name) to T[]. That array cast throws InvalidCastException, so the method is unusable. I'll switch to the generic LoadAsset<T> and LoadAssetWithSubAssets<T>, which filter by type inside Unity. A mismatch then gives null and the search moves on to the next bundle. I'm choosing this over an as-cast or a per-element conversion because it also skips wrong-typed objects that share the name. One thing stays as it is: a non-null but empty array still ends the sub-asset search.

The ordering loop that fills m_keyList breaks out of its inner loop after the first swap. I'll keep scanning instead, and set secondKey to firstKey so later comparisons use the key now stored at position i. My understanding of firstKey and secondKey there still needs a check against the surrounding code. Tests should cover three things: a name shared by different types across bundles, a typed sub-asset load, and a key order that needs more than one swap for the same i.